The device model classes store their ready and connection state in backing fields named `rs` and `cs`. Those names say nothing about what the fields hold, which makes the setters and debugger views harder to read. I'd like the fields to have descriptive names. The public behaviour must not change.

Right now the `ReadyState` and `ConnectionState` properties read and write private fields named `rs` and `cs`. Each setter returns early when the value is unchanged. Otherwise it assigns the new value and raises a change notification; the `ConnectionState` setter also raises one for `IsConnected`. The short names hide what each field is for. I'm renaming them to `readyState` and `connectionState`, which match their properties. A sibling model with the same pattern gets the same rename so the two stay consistent. While I'm at it, the `GardeVexensor…` aliases in the study session details view model become `GardeVexSensor…`, because a letter was missing there.

This is a rename only. The equality guards, the assignments, the `[DebuggerBrowsable(Never)]` attributes and the notification calls all stay as they are. The fields are private, so nothing outside these classes should be affected. I'll still search for any reflection or serialization that refers to the old names, because that would break quietly. The existing tests should be enough: setting a property to the value it already has raises nothing, setting a new value raises the notification, and a change to `ConnectionState` also raises one for `IsConnected`.